The dossier card's deadline colouring no longer matches the shared contracts. The DeadlineStatus enum now uses Expired and NearExpiry in place of Overdue and Today, so the card has to follow those names. Otherwise the portal stops building, or expired and near-expiry dossiers lose their red and orange highlighting. The card should also work alongside the rest of its component, which is now split across files.

GetDeadlineColor in DossierCard switches on Dossier.DeadlineStatus, using the fully qualified Brateria.Dossiers.Contracts.V1.Dossier.Enums.DeadlineStatus. It maps Overdue to "red", Today to "orange", and everything else to "black" through the discard arm. The contract enum has been renamed, so the old members no longer exist. I'll keep the same mapping with Expired as red and NearExpiry as orange. The catch-all to black stays as it is, because the comment promises that statuses added later fall through to black. I'll also reword the comment so it uses the new status names.

I'm marking the class partial. Other component classes in the portal appear to be partial with code in separate files, and this card probably needs the same so its markup or other half can merge. I still need to check that a matching partial declaration exists and uses the same base type. Other places in the portal that use the old enum names (the file-name parts in DossierOptions are already being updated) should be searched. A test should pin Expired to red, NearExpiry to orange and any other value to black.